The IntWithRarity[] converters name their loop variables DEATH and REM, in capitals. The names say nothing about the value, which is a key/value pair or one array entry, and so the converters are harder to read. Give them descriptive names without changing behaviour.

The read converter deserializes the JSON object into a Dictionary<int, int>. It loops over it with a variable called DEATH and builds an IntWithRarity from each Key and Value. The write converter loops over the IntWithRarity[] with a variable called REM and adds id and rarity to a dictionary. It is unclear why these names were chosen. In capitals they look like constants, and they do not say what they hold. I will call the dictionary entry PAIR, because it is a key/value pair. I will call the array element intWithRarity, after its type, which follows the pattern the sibling converters are getting, such as compatibleNoun and spawnableEnemy.

This is a pure rename. The type check, the Dictionary.Add that throws on a repeated id, and the JSON shape stay the same. The existing comments still apply. A round-trip test, such as {"3":50} reading to one entry and writing back to the same JSON, should pass unchanged.